The validator mishandles schemas that use named complex types. A simple type declared after the complex type that references it is not resolved. The minLength/maxLength limits of attributes inside a named complex type are ignored. A decimal like "12.500" is flagged for too many fractional digits even though its trailing zeros don't count. Valid documents get false errors and real violations go unreported. These cases need to validate correctly.

When a schema is loaded, the top-level child nodes are read in document order. A complexType is therefore processed before any simpleType declared later in the file, and its attributes can't find their type. The simplest fix that keeps the existing switch untouched is to reorder the iteration so complexType nodes come last, by ordering the child nodes with complexType sorted to the end. Reordering inside each case would spread that concern everywhere. The attribute copy made for named complex types carries DigitosFracc but not TamañoMin and TamañoMax, so length limits are lost. I need to copy those too, and probably check whether any other facet is dropped there. The fraction-digit check counts every character after the dot. It should ignore trailing zeros, so I trim them before comparing. That check appears in two validation paths and both need the same change.

The regression test should cover all three cases at once. One Domicilio with a long Calle must report the maximum 10 error, and one with Calle "AB" must report the minimum 3 error. Estado "XXX" must fall outside the catalog, which proves the later-declared simple type resolved. Validating "12.500" for Cantidad must add no error.